The player search screen no longer builds against the game model. Positions, handedness, potentials, player types and countries now use short codes: G, LW, C, RW, D; L and R; Top6 and Top9; DEU, LVA, CHE, DNK, SVN. Every filter still refers to the old long names. The nationality list should offer only the nations the game now uses. A two-way defenseman and a two-way forward should be searchable as different types. Every filter should select the same players it did before, so users see no change beyond the nationality list.

The search screen turns dropdown indices into model values through a set of small getters. GetPosition, GetHandedness, GetPotential, GetPlayerType and GetCountry each feed League.Search. They still return Position.Goalie, Position.LeftWing, Handed.Left, Potential.Top6456, PlayerType.Sniper and similar long names. The model enums now use short codes, so none of these resolve. The goalie/skater branch in the search, the visibility toggle for the defense dropdowns, and GetPlayerTypeList all compare against Position.Goalie or Position.Defenseman, so they break in the same way.

Most of the work is a one-to-one rename that keeps each index mapping exactly as it is. Position indices 2 to 6 become C, LW, RW, D and G. The fallthrough that sets PositionForwards and returns null stays, and so does the "Forwards" override, which now builds LW, C and RW. Handedness index 1 becomes L and anything else R, with the null case untouched. Potential indices 3 and 4 become Top6 and Top9. The final fallback in GetPotential becomes Potential.Null, not None, because that is the model's "no potential" value. Top6456 and Top9665 are unclear names, and I don't want any trace of them left.

Player types need more than a rename. Today the defenseman branch and the forward branch both return PlayerType.TwoWay, so a two-way defenseman and a two-way forward are the same value. The model now separates them, so the defenseman branch returns TWD and the forward branch returns TWF. The other types map as follows: OFD, DFD, ENF, PLM, SNP and PWF. For a goalie, GetPlayerType returns HYB, which fits the goalie list offering only "Hybrid". I'll keep the index order inside each branch exactly as it is, though in the defenseman branch the labels in GetPlayerTypeList do not line up with what is returned.

The nationality list is built from Country values through GetFullCountry, so it has to use the new codes: DEU, LVA, CHE, DNK and SVN. Poland, Belarus and Ukraine come out of the list. I believe the model no longer carries them, but I should confirm that before dropping them. Removing entries is harmless to the lookup, because GetCountry reads SelectedItem, not the index, and converts the full name back to a code. The current code calls GetCodeFromCountry as an extension on the selected string. Other files are dropping the LANTALIO.Helper import, so I'll call it explicitly as Conv.GetCodeFromCountry. Whether that static exists with this signature still needs a look.

The skater search keeps taking a null position when nothing or "Forwards" is picked. That means goalies are still searched only when Goaltender is chosen explicitly, and the existing comment stays accurate. For the country round-trip, GetFullCountry on each listed code must come back through GetCodeFromCountry and GetCountryFromShort to that same code. A mismatch there would quietly filter by the wrong nation or throw. The "None" entry is handled before conversion by the early null return. Other views that use these enums, such as the draft screen and the colour and message helpers, are being renamed alongside this one.

Tests should check that every position index maps to the intended short code, and that "Forwards" yields LW, C and RW. Picking "Two Way" under Defenseman must give TWD, and under a forward position it must give TWF. A goalie selection must give HYB and hide the defense dropdowns. Every entry in the nationality list must round-trip to its own Country value. The potential fallback must be Potential.Null.